The calendar form and calendar feed form layouts relabel their "Edit" toolbar item by naming it through another view type, RecommendationView. That couples this view to an unrelated class just to get the string "Edit". The relabeling ("Edit Bridge" with the wrench icon) should keep working without that cross-view dependency.

Right now ChangeForCalendarForm and ChangeForCalendarFeedForm both call layout.TopToolbar.ChangeBy with nameof(RecommendationView.Edit). They set the label to "Edit Bridge" with the "tw-icon-wrench" icon. Since nameof gives only the final identifier, the key is just "Edit", so pointing at RecommendationView adds nothing but a dependency on that type. That dependency probably gets in the way if RecommendationView changes or is removed. I'll switch both calls and the summary comment to nameof(Edit).

The catch is that nameof(Edit) only compiles if an Edit member is in scope in this class or a base class. I still need to check that one exists, and that it is the member meant for the toolbar item. The key string stays "Edit", so runtime behaviour should not change. A test should confirm that the toolbar item named Edit in both layouts still ends up with the "Edit Bridge" text and the wrench icon.